The Refit implementation for IApiReferential no longer matches its contracts. The document space and delivery DTOs now live in Valtador.Server.Common.Contracts.DataTransferObjects, but the implementation still points at the old Valtador.Server.Api.Common.Contracts namespace, so it does not compile. The shared container class in Refit.Implementation is also just called Generated, which can probably clash when several contract assemblies see each other's internals. The wanted outcome is an implementation that uses the current DTO namespace and a container class name unique to this contracts assembly.

The IApiReferential implementation lives inside an internal static partial class named Generated in the Refit.Implementation namespace. Several declarations of that partial class are spread across files. Methods like GetAdminDocumentSpace spell out their types in full in three places: the signature, the type array passed to requestBuilder.BuildRestResultFuncForMethod, and the cast of the delegate's result. All three still name Valtador.Server.Api.Common.Contracts.DataTransferObjects. Now that DocumentSpaceArgumentDto, DocumentSpacesDto, DeliveryCodeDto and DeliveryModeDto sit under Valtador.Server.Common.Contracts, each of those places is stale.

The fix is to move every reference to a relocated DTO to the new namespace, and to keep the type array in step with the signature. The method lookup depends on that array, so a mismatch would fail at runtime even when the signature compiles. I am not adding a using alias to paper over the move. The fully qualified global:: style is deliberate, and an alias would hide which assembly each type comes from. Not every DTO has moved: TranslationDto in the resources methods still references Api.Common. So this has to be done type by type, not with a blanket namespace replace.

For the container, I rename Generated to GeneratedValtador_Server_Api_Referential_Contracts so it carries the assembly's identity. Every partial declaration has to switch together. One left behind would quietly become a separate class, and its nested ValtadorServerApiReferentialContractsIApiReferential would split too. Tests should pin the exact container class name, the DTO namespaces in signatures, type arrays and casts, and that the resources methods keep TranslationDto where it is.